When triggering a measurement on the glossmeter mock fails, the RAE decode test still reads the error body as file bytes and then fails later with a confusing decode error. The test should fail right at the trigger and show the hub's response.

Right now A_rae_file_decodes_to_its_measurements posts to the measurement-triggers endpoint and reads the response straight into a byte array. It never checks the status code. If the hub rejects the trigger, say because the device isn't ready or the key is wrong, the error payload becomes the "rae" bytes. The test then uploads those to v1/measurements/decode and fails there, which points at the decoder instead of the trigger.

I'm keeping the trigger response in its own variable and asserting IsSuccessStatusCode before reading the bytes. The assertion message is the body read as a string, so the hub's own explanation shows up in the test output. I considered EnsureSuccessStatusCode, but it drops the body, and the body is the useful part. Reading the content twice should be fine because HttpClient buffers response content by default. That is probably how _hub.Post returns it, but it's worth a quick check. Nothing else in the test needs to change.